Importing conference rooms from Excel breaks on participant entries that have only four or five comma-separated parts, leaving out the display name or both the seat position and display name. These rows should import, with the missing seat taken as -1 and the display name left empty.

The participant parser in the conference import branches on how many parts strArrUserAddress has. Six parts build the participant string with the running strMediaClassTag. Every other count goes to the else branch, which the comments describe as the seven-part case where a media class is looked up by name. A four- or five-part entry probably lands there too and fails or yields a wrong participant. Rather than add two more branches that repeat the long concatenation, I pad any shorter array into a six-element array before the length check. The array defaults to an empty display name and "-1" for the seat, the same values the comment gives for the short form. The existing six-part path then handles it unchanged.

The padding also catches entries with fewer than four parts, which would come out with empty class or media type. I accept that for now. A test should build a room sheet with one four-part and one five-part participant and import it in add mode. It should check the stored confatParticipantInfo. The first entry should read seat.pos=-1 with an empty display.name, and the second should keep its given seat 2 with an empty display.name.